In the DI-Regnskap module, ReadCompanies names its result collection NewCoCompanies. The stray "Co" reads like a typo. It makes the method harder to follow and does not match the plain naming used for similar locals in the other exchange modules. The name should be cleaned up with no change in behaviour.

ReadCompanies creates a DICompaniesClass in a local called NewCoCompanies. It reads Companies.csv from disk and skips the header line. For each row it calls Add with the columns reordered, because the file lists number, name, org. no. and client disk, while Add takes number, org. no., name and client disk. It then returns the collection. The "Co" in the name carries no meaning and is probably a leftover. The same kind of tidy-up is going on across sibling modules, for example hearHeaderCollection becoming headerCollection and company1/company2 becoming CurrentCompany/NewCompany. So I rename this local to NewCompanies, in keeping with the file's PascalCase locals such as FileName and Columns.

The variable is local to the method, so the rename touches only its declaration, the Add call and the return. Nothing outside the method can see it. The column reordering and the ExchangeException wrapping stay exactly as they are. A test only needs to confirm that ReadCompanies still maps a sample Companies.csv into the same companies with the same field order.